The one-off screen-lock release in the finally blocks refers to `LockLogic` by its short name. That reference is ambiguous, or can resolve to the wrong type, depending on each file's namespace and usings. Every one of these call sites should clearly release the lock through the global lock logic. Otherwise a one-off lock could stay held, or the code may not build.

Today most methods wrap their work in try/finally; a few instead record a caught exception and release the lock before checking it. When `lockInfo.OnceOff` is true, the finally awaits `LockLogic.RemoveScreenLock(db, lockInfo)`, so a one-off lock is released even when the work throws. A lock that is not one-off stays held for the caller. The calls sit in several namespaces: `RenveFen.Logic`, `RenveFen.Logic.CarbonX`, `RenveFen.Logic.Calculations.Global`, `RenveFen.Logic.Calculations.Accrual.CFC`, and one file-level `DDTLogic` class. The short name probably reaches `RenveFen.Logic.Global.LockLogic` only through usings or nesting. That makes it fragile if another `LockLogic` is visible, and that still needs a look.

I'll write the full `RenveFen.Logic.Global.LockLogic` name at every call site rather than adjusting usings per file. It reads the same everywhere and doesn't depend on each file's usings. A `global::` prefix or a using alias would also work. I'll only reach for those if a nested `RenveFen` identifier breaks the plain qualified name inside `RenveFen.Logic.Calculations.Global`. The `OnceOff` condition, the argument order, and `DbContext` versus `db` stay as they are. Other callers outside these files still need checking. A test should confirm the solution compiles, and that a throwing operation with a one-off lock still ends with the screen lock removed.